The product browser's thread manager still builds against the old QpdToolkit assembly and the ElmeTroSrv product search service. The rest of the browser now works with the MagiQpdSrv searcher and keeps its own delegates and operation types, so this class no longer fits and the browser cannot build or be tested without the old toolkit. The tree, list and sub-item fetches, the wireframe searcher and the per-thread searcher lookup should all take and return MagiQpdSrv types. This lets background fetching be exercised in tests without any window.

Today the thread manager imports QpdToolkit, probably for psItemsHandler, ThreadedOperation and the related helpers. Its public members use fully qualified ElmeTroSrv types: wireFrameLoaderProductSearch, fetchListItems, fetchListSubItems and productSearcherByThread all take or return ElmeTroSrv.CProductSearch or CProductSearchItem. The browser's searchers are now MagiQpdSrv.CProductSearch instances, which CQproductBrowser keeps on the dialog's settings. The handler delegate, BrowseState, NodeCategory and ThreadedOperation now live in the browser's own QProductBrowse.Interfaces namespace. So this class points at types from a source the browser no longer uses.

I will swap the QpdToolkit import for QProductBrowse.Interfaces and change each ElmeTroSrv qualifier to MagiQpdSrv. I am keeping the types fully qualified and not adding a using alias. That keeps the style the file already uses and makes it plain which searcher a public signature exposes. A wrapper or adapter around the old type would only carry the old dependency forward. The method bodies stay as they are: fetchListSubItems still sets m_browseOperation.operation to FetchListSubItems and restarts only the browse run, and productSearcherByThread still throws ArgumentNullException on a null thread.

The operation classes behind sm_wireFrameOperation, m_browseOperation and the others must expose MagiQpdSrv types too, or productSearcher will not type-check; I still need to check each of them and every caller. A test should pin down three things. fetchTreeItems and fetchListItems deliver databases, groups, families and sizes through the handler on a worker thread and not the caller's thread. The returned items classify correctly, as database, product group or product family. A market-area setting narrows what the tree and list return.